Every grid-filling handler in this form builds each row in a local string array called `boder`. The name is unclear and says nothing about what the array holds, which is one grid row's cell values before it is passed to the rows collection. Anyone reading or changing these handlers has to work that out each time. The array should have a name that plainly says it is a grid row, used the same way in every handler. The grids must keep showing exactly the same columns, values and messages as they do now.

Each handler here fills a DataGridView through `dgvrc`, the rows collection, and each one does it the same way. It declares a local string array sized to the grid's column count: four in the interaction check, five in the product lists, three in the molecule and manufacturer searches. Inside the loop it fills the slots and calls `dgvrc.Add` with that array. The array is named `boder`. That name is unclear and hints at nothing about its role, so a reader has to trace the assignments to see that it is one row's worth of cell text.

Nothing is broken. This is purely about how clearly the code reads. A comment in the interaction check already explains that `Rows.Add` copies the values into new cells, so reusing one array for every row is fine. That comment names the array too, so it needs to track whatever the array is called.

I'll rename the local to `row` in every method that declares it. That covers the interaction check, the product name search, the molecule search, the molecule-row selection, the molecule and company tree double-clicks, the company search, the company-row selection and the non-drug search. The name is short, it matches what the comments already talk about (the first column is a 1-based row number, for example), and it fits the `dgvrc.Add` call. I considered alternatives like splitting each row into a helper that returns a fresh array, or pulling the repeated five-column product-row building into one method. The code plainly invites the second, because the same row number, name, zip, "number date" and manufacturer-with-try/catch block shows up almost verbatim several times. I'm not doing either here. This should stay a pure rename with no behaviour change, so the two writes to `row[4]` in the tree double-click handlers stay as they are, and so does the separate `comp` local in the others.

Each array is a method-local, so there is no cross-method clash. I do need to check that no method already has a local, parameter or field named `row` that the new local would shadow or collide with. The compiler will reject a duplicate local declaration in the same scope. A field named `row` elsewhere in the partial class would be shadowed silently, though, so I should search for that. The array sizes stay exactly the same (4, 5, 3), and so do the index assignments, including the three-column company search that only fills slots 0 and 1.

The comment about refilling the same array for the next row needs its wording updated so it refers to the new name. The Russian comments about the Comp query and the error message strings stay as they are.

No real test is needed beyond a clean build, since nothing observable changes. If I wanted a check, I'd run each search and double-click path and confirm the grids show the same number of rows and the same cell text: the row number, the decoded name and zip, the number and date joined by a space, and the manufacturer or an empty cell after the Comp error message. In the interaction grid I'd also confirm that the product name and the braced class name still share one cell across a newline.